Removing a submodel also drops elevated references that belong to a different submodel whose name merely begins with the same text. For example, removing "A.B" wrongly deletes references owned by "A.BC". Only references owned by the removed submodel itself, or by submodels nested under it, should be cleaned up. Sibling submodels should keep their elevated references.

When a submodel is removed, the code gets its full name with GetSubmodelFullName and pulls the elevated reference container. It strips the last dot segment from each CachedReferenceName and keeps any reference whose remaining owner path starts with the submodel name, ignoring case. The existing comment admits that "A.B" also matches "A.BC". The cause is a bare string prefix test with no segment boundary, so a sibling with a longer name that shares the prefix gets its references removed by mistake.

I'll compute the owner path once. A reference then matches only if the owner path equals the submodel name, or starts with the submodel name followed by ".", both compared case-insensitively. That keeps both the direct-owner case and nested submodels like "A.B.C", and rejects "A.BC". I'm keeping the existing LastIndexOf('.') substring. A name with no dot would give -1 and fail there, and I'm not changing that behavior. The comment should be updated to match. A test should check that removing "A.B" removes "A.B.x" and "a.b.c.x" but keeps "A.BC.x".